The parameter editor's code carries needless clutter that makes it harder to read and maintain. Three value-change handlers each split the target list again just before writing the value back to every target. The grid-setup code builds two local strings from `typIni` and never uses them. The tooltip footer image is cast to the type it already has. I want this tidied up with no change in behaviour. Every target should still receive the same value and group, and the grid and tooltips should behave as they do now.

In three places, after computing or clamping a value, the code reads the group (the second stored field) from `outIni` under `keyName`. It then splits `cel` on ';' into a fresh `targetNames` array and writes the value, with ',' turned to '.', plus the group to each target. The handlers already have a `targets` collection in scope, so the second split repeats work. It also gives the same list two names, and a later edit to one could drift from the other. I plan to loop over `targets` directly. First I need to confirm that `targets` really comes from `cel.Split(';')` in each of the three handlers, with no trimming, filtering or reordering. If it differs, the set of keys written would change.

The grid setup assigns `typIni` to `SQLCMD` and splits it into `rozmiar`, and nothing reads either one afterwards. Before dropping both, I'll search the rest of that block, including the code after `krok = "1"` and the `fillFromDB` branch, to confirm neither name is used further down. The tooltip `FooterImage` assignment casts `Image.FromFile`'s result to `Image`, which is already its return type. Removing the cast changes nothing at runtime.

I'm keeping this to a cleanup rather than extracting a shared write-to-all-targets helper. That refactor would be reasonable, but it widens the change, and the goal here is zero behaviour difference. A test should set `cel` to several ';'-separated names and check each handler. Every named key should end up holding the dot-formatted value followed by the unchanged group, including the clamped case for out-of-range input. A single-target `cel` should still write exactly one key.